The guide (tutorial) mode is never detected. GuideController decides whether a guide is needed when it wakes, but at that moment the match scene has not entered its Photon room yet. Guide matches therefore run without the tutorial. The guide should start whenever the room's "Mode" property is "guide".

Right now Awake sets NeedGuide from PhotonNetwork.room's "Mode" custom property. It guards with a null check, so if the room isn't there it quietly sets false. The network graph loads the match scene first. Only after GameController sends "Arvin Scene Loaded" does it create or join the room, with "Mode" taken from fsmMain's "Mode" (endless, guide, AR). By that point Awake has already run and found no room, so NeedGuide is always false.

I could poll for the room in Update. It is cleaner to move the check into Photon's OnJoinedRoom callback, which runs once the room actually exists, so there I can read room properties without a null guard. Awake keeps setting Instance and building the Act1→Act2→Act3→Done transitions. I still need to confirm that Photon delivers OnJoinedRoom to this MonoBehaviour the way the project dispatches it, and what happens on a rematch that leaves and rejoins a room. A test should create a room with Mode "guide", load the match, and assert NeedGuide is true, and assert it stays false for endless.